When the saved auto-task city index in the user settings is out of range, loading the face display fails partway. Every settings section after it never gets shown. A bad stored city index should fall back to a valid choice and get corrected in the saved settings, so the rest still loads.

Right now FaceShow_AutoTask_Set_City assigns DataGameUser.AutoTask.Set.City.set_city_index straight to cbAutoTaskSetCityId.SelectedIndex with no check. The existing comment says an invalid value throws into the outer catch and skips every later section. So one corrupt or stale number, either negative or at or past the combo box's item count, blanks out unrelated settings. I want to clamp it before the assignment. Anything below 0 or at least Items.Count gets reset to 0.

I write the 0 back into the settings object rather than only into SelectedIndex. That way the stored value stops being invalid and the same failure does not come back the next time settings load. I could wrap just this assignment in its own try/catch instead, but that leaves the bad value in place and hides it. One edge case: if the combo box has no items, 0 is still out of range and the assignment may still throw. I should check whether the list can ever be empty at this point. A test should cover an index of -1 and one equal to Items.Count. Both should select 0, write 0 back, and let later sections load. A valid index should stay unchanged.